The parameter of `CSTutorialManager.SaveTutorial` is named `Type`, which suggests a tutorial category. The value is actually the finished-step value sent as "step" and stored by `CSPlayerData`. Callers and readers are misled, so the name should say what the value means. Behaviour must not change.

`SaveTutorial(int Type)` logs the value, then acts on whether `CSCoreObjectScript.Instance.IsConnectToServer` is set. When connected, it puts the value under the "step" key and sends "setTutorialSetpC2S". When offline, it passes the same value to `CSPlayerData.Instance.SaveTutorial` and fakes a "setTutorialSetpS2C" reply with result 0. On both paths the integer is a finish or step marker, not a kind of tutorial. The name `Type` is the only thing that says otherwise.

I'm renaming the parameter to `FinishValue` throughout the method: the log line, the "step" entry and the offline save call. The message names, including the odd "Setp" spelling, stay as they are because the server side probably matches on them. C# callers may pass this argument by position or by name, and only a call that names `Type` would need changing. Still, I'll search for any named-argument call `Type:` to be sure. No test is needed beyond confirming that the same value still reaches both the socket parameter and `CSPlayerData`.